CameraPlacement picks a random rotation index from Random.Range(0, 4) but stores it as a float. The switch then has to cast it back to int. This is one of several small cleanups: the value should be typed as the integer it is, so the code reads plainly and drops the needless cast.

In Awake, rotationIndex holds the result of Random.Range(0, 4). As the comment says, the int overload's upper bound is exclusive, so the value is 0 to 3. It is stored in a float, though. It is then multiplied by 90 and added to vec.y, and the switch has to use (int)rotationIndex to pick the case. The float type hides the fact that this is a discrete index. It also makes the cast look as if it might be cutting off a fraction, which it never does.

I am changing the declaration to int and switching on rotationIndex directly. The arithmetic still works: rotationIndex * 90 is an int, and it widens to float when added to vec.y, so the angle stays the same. The four cases map the same way as before. This matches the other redundant-cast cleanups in this batch. No behaviour change is expected, so a check only needs to confirm that the values 0 through 3 still produce the same rotation and the same x/z swap.